When the search style is set to toolbar, the text search panel still tries to search through itself. When it is set to panel, the panel is told not to use itself. The two modes are swapped, so the search surface that appears does not match the chosen style. Each style should drive its own search surface.

Right now, the branch that pairs with the toolbar style sets m_textsearchpanel.UsePanelForSearch to true and then calls HideSearchToolBar(). Its comment also says the toolbar style goes with UsePanelForSearch true. The panel-style branch sets UsePanelForSearch to false, and then, per its comment, closes the panel and shows the toolbar only in design mode. The flag is inverted in both branches. The comment in the first branch carries the same inversion, so it has probably misled readers.

The least invasive fix is to swap the two assignments and correct the comment so it says false, leaving the hide/show logic and the DesiredVisible check as they are. I am not reworking how the flag is derived, since both branches already exist and only the values are wrong. Both the m_textsearchpanel null guards stay the same. A test should set each style in turn and assert UsePanelForSearch: false for toolbar, true for panel. It should also check that switching back and forth leaves the flag consistent.